When `-start` runs the check on a remote VDA and that VDA's log stops before its last step, the run should fail. It should exit with code 1 and log "One or more tests failed." instead of "All tests passed." A cut-short run must not read as healthy. When `-remotemachine` names this machine by its full domain name, `-sessioncheck yes` should also report that the session check is not available for 'Run locally'.

The remote start path collects the VDA's log and turns it into a final verdict. That verdict probably looks only for failed steps. If the VDA stops partway, for example because a policy value such as DisableCurrentUserRun holds "yes" where a number is expected, there are no failures to find and the run counts as passed. The verdict should instead require that the log reach the last step. A log that ends early must count as a failure, both in the exit code and in the summary line. Adding a special case for the one bad registry value would miss every other way the VDA can stop early, so checking how far the log got is the better way.

The second point is the case where the remote machine name is this machine with a domain suffix. The run already notes that the machine "is this machine: the check runs locally." The session-check option, which is not offered for local runs, should then be refused with the same "not available for 'Run locally'" message. I still need to look at where the name is compared, to be sure the fully qualified form matches there too.

The tests should fix the following:
- The truncated VDA run returns code 1.
- Its last run log contains "One or more tests failed." and not "All tests passed."
- The fully qualified name with `-sessioncheck yes` produces the 'Run locally' refusal in the output.